After a project is saved under a new name with Save As, later edits to the company data (and probably to constants and substances as well) do not go into the file that was just saved. Such edits should belong to that project alone. Reopening the saved file should show them, and a new project should not inherit them.

The Save As path sets DataSourceFilePath, clears IsNewProject, marks the document unmodified and sets the project name. It never points DataProvider.FilePath at the new file. So any write made afterwards through the data provider, such as the company data dialog, still lands in whatever file the provider held before. That may be a previous project or a shared default, so the data leaks across projects. Opening a project probably does set the provider's path, which is why things behave correctly there. The smallest fix is to set DataProvider.FilePath to fileName right where DataSourceFilePath is assigned, with a short comment on why.

The existing test only checks that a value typed in the company dialog reappears the next time the dialog is opened. A provider writing to the wrong file still passes that. The replacement should do a Save As to a temp path and enter a company name. Then it should start a new project and assert the name is absent, then reopen the saved file and assert the name is back.